Several scene builders each set up a paged scroll list by hand: the sprite, its drag collider, the page and item sizes, the background, the touch area and the two masks. The My Workbooks screen has its own copy of this. It should build its workbook list from one shared setup so the scenes stay consistent, while producing exactly the same objects and values as it does today.

Right now the workbooks scene makes a 2x2 "WorkbooksList" sprite at (512, 340) and gives it a 1000x500 BoxCollider. It adds a ScrollMenu to the list sprite, with cam as its view camera, 1000x500 pages, 4 items by row and 2 by column, each item 200x220. It then adds a "ListBackground" sprite, moved to z 10, a "WorkbooksArea" touch collider at z 5, and masks at (512, 700) and (512, 40), both at z 0. The shop, paint and avatar scenes repeat nearly the same block with different numbers. I'm adding a Kit.Scroll helper that takes exactly the values that differ between scenes, and this scene calls it with the same numbers.

The helper always creates the background at (512, 384, 0). So I keep the one scene-specific tweak here, moving Scroll.Background to z 10, as a line after the call. Extra properties stay outside the helper in the same way, such as the shop's NextPagePadding or the avatar scene's axis and placeholder size. That keeps the signature from growing flags only one caller needs. The masks take the list's x, which is 512 here as before. The parent is null everywhere in this scene, as it was.

A test should build the scene and check the hierarchy against what the scene builds today. It should cover the object names, the collider size, the page and item values, the background position including z 10, the touch area's z, and both mask positions.